The AP refill countdown in the status bar reaches all zeros about a second before the next point is actually granted. For a moment it shows zero while the point is still missing. The countdown should read all zeros only once the point is due, so that the tick that shows zero is the one that gives the point.

Today `timeToString` floors the remaining seconds to a whole number and then splits that into hours, minutes and seconds. With 0.9 seconds left it already prints "00:00:00", even though the refill has not happened. The same happens with shorter formats: with `length` 2 it prints "hh:mm", and anything under a minute left shows as zero minutes. The fix is to round up, not down, in units of the last part shown. For length 3 the unit is one second, for 2 it is 60 and for 1 it is 3600. That unit comes from 60 raised to 3 minus the clamped length. Then I take the ceiling of seconds divided by that unit and multiply back. Negative input still goes to zero through the Math.Max.

Rounding up within the existing function keeps every caller consistent, so no caller needs to add its own offset. A test should pin down the status bar: set `LastRefillTime` so the point is 0.9 seconds away, wait, then move the time past due, wait again, and expect the AP label to go up by one. I should probably also check other callers of `timeToString` to make sure none depended on the floor behaviour.